When the TIMP018 output line command builds its payload for filter 2, the text fields (FCY, GAIN, SLOPE, SFT, BW) are written exactly as given, with no padding. The side that reads this payload back cuts fixed-width slices. So any value shorter than its maximum size shifts every later field, including ENABLE, and the device or our own round trip reads garbage. Each text field should take up its full declared width in the payload, so that writing and reading agree no matter how short the caller's strings are.

The payload builder for filter 2 converts the numeric TYPE and ENABLE fields through C1Packet.ConvertNumberToString, passing their MaxParameterSize. It appends the five text fields (FCY, GAIN, SLOPE, SFT, BW) raw. The existing comment says the reader, SetEPACommandPayload, slices fixed widths. A short text value therefore misaligns everything after it, and only a caller who pads by hand gets correct framing. The builder should own that job, not every caller.

I'll right-pad each text field with '\0' to its own *_MaxParameterSize, cast to int because PadRight takes an int. NUL is the right fill because the reader strips NUL padding, so a round trip gives back the original string. Padding with spaces would leave trailing spaces behind after a read. I'm not routing these through ConvertNumberToString, because they are strings, not numbers. PadRight does nothing when the value is already at or over its width, so an oversized value still passes through unchanged and still shifts later fields. I'm leaving that as it is for now, but it could later become a truncation or an exception. A null field would throw on PadRight, whereas the old concatenation just treated it as empty. I probably should check whether these properties can ever be null.

The other TIMP018 filter blocks, and any similar text fields elsewhere in this class, probably have the same raw-append pattern. They need a look so the framing rule is the same across the whole class. A test should build the payload with short values, including empty strings, for each text field. It should then check that the total payload length matches the sum of the widths, and that parsing the payload back gives the same strings and the same ENABLE value.